When the gingered-text reply holds a mistake entry that is null or not an object, the reply handler throws instead of skipping it. Connecting the services controller should also not depend on one concrete class. Wanted: odd entries leave their correction slot empty, and the proxy connects.

In the reply handler, each item of joaMistakes is hard-cast with (JObject). A JSON null or any other non-object token makes that cast throw, so the handler fails and the null check that follows never does anything. Using "as JObject" lets such an entry come through as null. The existing null check then skips it, and that slot in MistakeWordInfos stays null while the other entries are still filled in. I prefer this to wrapping the loop in a try/catch, because one bad entry should not throw away the whole correction.

The controller field is typed as ServicesControllerClass. The object comes from Interaction.CreateObject, which probably does not always hand back that exact class, so I will type the field as the ServicesController interface. Where the object is created, the cast has to change to match, and the OnDisableProduct subscription still needs a check that it binds. Tests should pin down two things. After CreateInstances, IsProxyInitialized is true. A reply whose mistakes list contains a null leaves that slot null, and a reply with no suggestions is dropped without reaching GTT_callback.